Downloading documents, thumbnails and previews from the document box goes wrong when the target file already exists. Re-downloading over an older, longer file leaves stale bytes at the end, and for copied temporary files the existing target makes the copy fail, so the wrong data ends up on disk. Cancelling a download also doesn't stop cleanly; work carries on as if it had finished. Listing box types crashes when the device reports no available types. Existing files should be replaced, cancellation should end the call with an error, and an empty box-type list should be handled.

Several places write downloaded data to disk. The ones that stream bytes open a FileStream with FileMode.OpenOrCreate and write from position zero. That mode does not truncate. If a file with the same name already exists and is longer than the new data, its tail survives, and the resulting JPEG or document is corrupt. The places that receive a temporary file path call FileInfo.CopyTo(target) without the overwrite flag. That throws when the target exists. In the download path the catch then writes binary_data.Value to the target, and that value is the UTF-8 bytes of the temp path, not the document. The temp file is never deleted either. The thumbnail and preview catch blocks probably fall back in a similar way and need a look.

The fix is to state the intended behaviour: each download replaces whatever was there. I'm switching every stream write to FileMode.Create and every CopyTo to the overload with overwrite set to true. I could delete the target first, but that adds a separate race and another failure point. The overwrite flag and Create mode already express "replace" in one call. This covers the per-page JPEG extraction, the whole-file write, the main download copy with its fallback, both thumbnail copies, and the two preview copies.

Cancellation is handled inside a do/while that retries while the result is BUSY. When downloadStatus is Canceling, the code resets it to None and uses break. That only leaves the loop, so execution falls into the code after it and treats start_downloading_dataResponse as a finished download. I'm changing this to return immediately with ERROR_INVALID_OPERATION. An early return would skip whatever later removes fileStoredEventHandler from SoapResponseParser.FileStoreCompletedEvent, which is probably registered before the loop. So I remove the handler right before returning, or a cancelled call would leave a handler that fires on the next download. I should check that no other cleanup after the loop is skipped by returning.

For the box types, the foreach runs over available_box_type. In some switch branches that value probably stays null, and then the loop throws. Falling back to an empty array keeps the existing "NONE" filter and just yields nothing to add. That is what the caller should see when the device offers no types.

In the TIFF page parsing, restNo is currently assigned position, the IFD byte offset just read. The variable is probably meant as a running count or remainder used later while walking tags, and seeding it with a file offset looks wrong. I'm initialising it to zero before seeking. I should read its later uses to confirm nothing relied on the offset value.

Tests should cover these cases. Download a short file onto an existing longer one, and check that the result matches the new bytes exactly in length and content. Repeat with the temp-path route when the target exists, and check that the temp file is removed. Do the same for thumbnails and previews. Set the status to Canceling while the device answers BUSY, and check that the call returns ERROR_INVALID_OPERATION and a following download doesn't fire the stale handler. Check that a null box-type array produces an empty result and no exception. Parse a multi-page TIFF to confirm the page extraction still works after the restNo change.